Every command-building method in this data helper class obtains its command from a private factory that takes a SQL string. Yet every caller passes an empty string and then sets CommandText itself, because the text can only be built after the WHERE and VALUES helpers have added parameters to the command. The unused argument is misleading noise and suggests the SQL is fixed at creation. The factory should reflect how it is really used. Query, update, insert, delete and routine behaviour must stay exactly as it is.

Today the factory Cmd(string Sql) builds a MySqlCommand from the given text and a new MySqlConnection made from the Connection string. GetTable, UpdateTable, InsertTable, DeleteTable and Routine all call it with "" and then assign CommandText afterward. They have to, because CustomModule.Where and CustomModule.Values take the command C and probably add parameters to it while returning the SQL fragments. So the SQL cannot exist before the command does, and the parameter is dead weight at every call site I can see.

I plan to drop the parameter and have Cmd() return a command built with an object initializer that only sets Connection. That states the real contract: you get an empty command on a fresh connection and fill in the text yourself. I could keep the string parameter as optional, but that still invites callers to pass text that the later assignment then overwrites. Removing it makes the two-step pattern the only option. Since Cmd is private, the only callers to update are the five methods here, and each simply becomes Cmd(). Before building, I should search the file once more for any remaining Cmd("...") call with real text, since a leftover call would no longer compile.

Behaviour should not change. A command built with empty text and one with no text set should both end up with the same CommandText once it is assigned, and the connection is still created per command. Tests should confirm that GetTable with a WHERE, ORDER BY and LIMIT, plus one update, insert and delete, still produce the same SQL and parameters as before.